The message field definitions give their numeric ids as unsigned literals, while lookups such as getFieldDef take a plain int field id. The id should be the same signed int type everywhere, so definitions and lookups agree. This matters especially as the Fdef id parameter is probably becoming int.

Today getFieldDef compares the incoming int fieldId against 4364396. On a match it builds an Fdef for "planEntity" as an Object with the unsigned literal 4364396u. getAllFields builds the same definition with the same unsigned literal. So the id is typed as int when it is looked up but as uint when it is defined. I would rather pass the plain int literal than add casts, because the lookup side already uses int. The value is far below int.MaxValue, so nothing changes numerically. I still need to confirm the Fdef constructor's id parameter and any code that reads the stored id. That code probably needs to take int too, or the two sides will still disagree.

The same edit belongs in every generated message class that follows this pattern, such as the "filter", "clients", "errors", "subclients" and "details" definitions. The rest of each constructor call, the name, the Object type and both boolean flags, stays exactly as it is. Both call sites inside each class have to change together. A comment elsewhere notes that the id must match across getFieldDef, getAllFields and getNameToFieldId, so getNameToFieldId needs checking too. A test should pin down two things. First, getFieldDef(4364396) returns "planEntity" with id 4364396 and the flags unchanged. Second, getAllFields returns the same single definition with the same id.